On the sortie confirmation screen, repairing a unit's HP with a potion does not behave correctly. The repair dialog does not keep track of which unit in the team was picked, so the potion request may be sent for the wrong unit. There is also no record of the unit's HP before the repair, so the result cannot be compared with it. Separately, the team info panel shows a base HP that already includes the character-skill HP bonus, while that bonus is also shown on its own. It should be shown only once.

When a repair button is pressed, the handler loops over teamStatus.m_repairButtons, finds the matching index i, fills in the dialog icon from m_unitIcons[i], and sets the label to a fixed text. It never stores i. Later, the potion request builds ms_hp_potion_Q from m_unitStatusArray[m_currentTeamStatusUnitNo], so it uses whatever unit number was left there earlier. The fix is to set m_currentTeamStatusUnitNo = i inside the matching branch, right where the dialog is set up. That is the point where the selected unit is known for sure. Trying to work it out again later from the dialog state would be harder.

In the same request function I want the unit's HP from before the repair, so the response handler (ResponseUnitHpRepair) can show or compare the change. I'll take m_repairBeforeHp from StorageData.GetNowMsmHp(tempInfo.user_ms_id) just before ConnectWithTicket. At that point the user_ms_id is settled and the server has not changed anything yet. m_repairBeforeHp probably has to be declared as a field if it isn't already, and the response handler still needs a look to see how it will use the value.

For the info panel, hp comes from GetTotalUnitHp(one), which seems to include the skill HP bonus, and hp_up is shown next to it, so the bonus is counted twice. I'll subtract GetCharaSkillHpUp() from the total. Note that this call has no argument while hp_up uses the overload with `one`. I should check that both overloads return the same amount in the single-unit case; if they don't, the base value will drift. A test should check three things: the displayed base HP plus hp_up equals the total, the potion goes to the unit whose button was pressed (including after picking a different unit), and the stored pre-repair HP matches the value before the request.